When you add a plan line on the MRP pages, the grid's header row is also turned into input fields, so the form posts duplicate ADDDATA fields and the saved line can be wrong. The header should stay a plain title row, and the add form should carry only the first data row's fields.

Both item-bound handlers, DataGridPro1_Add_ItemDataBound and the plan-edit handler, decide whether to act by checking that cell 0 does not already start with "<INPUT", and the edit handler also checks that planeditFirstIndex is set. That check guards against nesting inputs when the grid is bound twice in one request. It does nothing to exclude the header row, whose cell text is the column title. In the add handler the header therefore passes the check and probably gets inputs named ADDDATA0 and so on, which duplicates the field names of the real add row. The edit handler only compares ItemIndex against planeditFirstIndex, so header cells probably reach its branches as well.

The clearest fix is to skip the row when its ItemType is ListItemType.Header, keeping the existing <INPUT check beside it. Checking ItemIndex would depend on what index the header carries, so I prefer ItemType, which states the intent. Sibling pages use the same pattern and need the same guard. A test should open the add form and assert that exactly one ADDDATA0 field is posted and that the saved quantity matches what was entered.